The flying resource texts that level objects spawn (gold and food popups, the popup for any resource gained, and the food popup for the two-decimal amount) need to be set up the same way as the other flying texts. FlyingResourcesText.Setup now takes one more argument, and each of these calls should pass the same value, 4, so that the popups compile and look and behave alike.

LevelObjSoul creates a FlyingResourcesText in four places and calls Setup with a position, an EBattleResource and an amount. Two calls pass EBattleResource.Food, with nFood and with foodTo2dp. One passes EBattleResource.Gold with nGold. One passes eResource with amountGained, positioned above the model using Global.Consts.UI.FlyingResourcesText.InitialLevelObjHeightMult. Setup now expects a fourth argument, so every one of these calls has to supply it. I am passing the same literal, 4, at each site. All of these texts come from the same kind of source, a level object, so they should behave alike. Picking a different value per resource would raise a tuning question that this task does not ask.

I still need to check the Setup signature to confirm what the fourth parameter controls and whether it has a default value. If it has one, I could leave some calls alone. But passing 4 everywhere makes the choice clear and keeps all four sites the same. Other callers of FlyingResourcesTexts.Create elsewhere in the project probably need the same update, and I should search for them. A test should check that each of the four paths (gold, food, generic resource gain, and the two-decimal food amount) creates a text that is set up with 4. It should also check that the position, resource type and amount passed to each are unchanged.